When I deselect a contact from a meeting, the wrong text can be cut out of the contact list. If that contact's name also appears inside a longer name earlier in the list, part of the other contact gets removed instead. Deselecting should remove exactly that contact's entry.

Today the code finds the name in contactStr with a plain IndexOf on namelabel.text. It then removes it together with one adjacent comma, or on its own if only one name is left, which is what _ismore decides. A plain substring search returns the first place the text appears. So if the list is "张李明,李明" and I remove "李明", it matches inside "张李明" and mangles that entry. The other entry stays.

The cleanest fix is to put a comma on each end of both the list and the name, then search for ",name,". That way only a whole entry matches. Because one leading comma is added, the index found equals the name's start position in the original string, so the later removal code can use index and len as before. A miss still gives -1, which the later code probably needs to handle anyway. Splitting into an array and joining again would also work, but it would mean rewriting the removal branches. A test should remove a name that also sits inside an earlier, longer name, and check that the longer name stays whole.